When HTML text is split across a break, the image rendered for the first part keeps the full uncut height. Only the content is clipped, so the fragment carries empty space below the break. The image for each part should be only as tall as the content rendered up to the cut, so that parts line up and size correctly.

In HtmlTextRenderer, sizePixel is computed from part.Width and part.Height converted from points to pixels. rectImage is then built from it as the frame for the Metafile. When a cut happens, nextStart becomes cut and sizePixel.Height shrinks to nextStart - start. rectImage is a separate Rectangle value that was copied earlier, so it keeps the uncut height. The comment even says the frame deliberately keeps the uncut height. The result is probably a metafile frame taller than what is drawn into it.

The simplest fix is to set rectImage.Height to the new sizePixel.Height in the same branch that shrinks it. The comment should be updated to say the frame shrinks to the break along with the render rectangle. Rebuilding rectImage after the cut check would also work, but the one-line assignment keeps the change local and leaves the width as it is. When there is no cut, both heights stay at the full height. A test should render text that breaks and check that the first part's image height equals the distance from start to the cut, not the full part height.